This contract entity in Cereais.Contratos needs to satisfy the shared IEntidadeBase contract, so code written against that interface can read and set who created and last updated a record. Its public property names and column mappings must stay as they are. The file also pulls in unused namespaces, including a repository one, and should stop doing so.

The entity keeps its audit users in CodigoUsuarioCadastrou and in CodigoUsuarioAtualizo, which is mapped to CD_USUARIOAT. IEntidadeBase expects members named CodigoUsuario and CodigoUsuarioAtualizou. Since the names differ, the class probably fails to meet the interface. Renaming the properties would break every caller that uses the current names, and the names sit next to the LINQ-to-SQL Column attributes. Instead I will add explicit interface implementations that forward get and set to the existing properties. Explicit members carry no Column attribute, so the mapper should not see a second column. They also stay hidden from normal callers.

I will also drop the usings for ConfiguracoesMivorio, Fiscal, Almoxarifado, SegurancaMivorio and Repository.Entitys.TabelaContabeis. Nothing in this file seems to use them, and the repository one points the wrong way for an entity. System.Data.SqlTypes stays because the DateTime range guard needs it. A test should show that a value set through IEntidadeBase appears on the concrete property, and the other way round, for both audit users.